Typing text into a UI object only works when the target is the input field or one of its ancestors. If the target is a child inside the field, such as its text or placeholder object, it fails with "has no input field". Such targets should type into the enclosing field.

Right now the typing helper takes the GameObject and looks for a TMP_InputField with GetComponentInChildren. If none is found, it looks for a legacy InputField the same way. Only then does it throw an ArgumentException. Because only the object and its descendants are searched, a target that sits inside the field's hierarchy never finds the field above it. This happens when the caller resolves a visible text label, the placeholder or a viewport child. The fix is to fall back to GetComponentInParent when the child search comes up empty. I want to keep the child search first, so existing targets resolve exactly as before. TMP also stays ahead of the legacy field.

I use `??` for the fallback. I should check that the child lookup returns a true null and not a Unity "fake null" object when nothing is found. Otherwise `??` would not fall through, and an explicit null comparison would be needed. One edge case: a TMP field found by the parent search still beats a legacy field found in the children. That ordering is probably acceptable, but I should keep it in mind. A test should point the helper at the text child of both a TMP_InputField and a legacy InputField. It should check that the text lands in the parent field and that submit still fires on a trailing newline. It should also check that an unrelated object still raises the "has no input field" error.